The web API test helper checks inside the request callbacks that they run on the test's thread. When that check fails, the assertion is thrown on the callback's thread, so the test does not report the failure reliably. The same thread guarantee should be checked so that a violation fails the test cleanly.

Right now the helper records Environment.CurrentManagedThreadId before calling WebRequest.Execute, and both the success and failure lambdas call Assert.Equal against it. If a callback ever runs on another thread, that assertion throws there. The exception probably gets swallowed or surfaces somewhere unrelated. Meanwhile `got` stays null, so the failure shows up as a confusing NotNull failure or a hang in the polling loop, not as a thread mismatch. Assertions belong on the test thread.

So the callbacks should only record which thread they ran on, storing it in `thread` next to `got`. After the polling loop confirms `got` is non-null, the test thread asserts that its own id equals the recorded one. `thread` starts at 0, which no managed thread id should be, so a callback that never wrote it can't pass by accident. The existing NotNull and the status-code versus `succeeded` check stay as they are. Nothing else needs to change.